After a successful name change, the locally stored user name comes from the raw label text, not the cleaned-up name that was sent to the server. Any characters that were stripped before sending still end up in the local user info. Local and server names should match.

In the success handler of csName, the code reads lbFirstName and lbLastName back from their UILabel components and passes that text to SetUserName. The comment there says so: the stored name is the raw label text, without the stripping that was done on the sent values. So if the label holds characters that shaveInvalidStrings removes, the client keeps a name the server never got. A separate registration popup, csRegistNamePopup, has the same pattern of reading labels back, and I'm fixing it the same way.

I'll keep re-reading the labels, as the existing code does, and run each through shaveInvalidStrings. That gives the same cleaning the sent names had. I'm not passing the sent values through the callback; that would be a bigger change. One edge case: if the label changes while the request is in flight, the stored name can still differ from what was sent. A test should check that a name with invalid characters is stored locally in its shaved form.